The channel chat screen and the friends-hub direct-message screen each hard-code their limits as bare numbers. Both use the 300-character message cap. The channel screen also has its 500-line feed size, its 50-line page size and its 80-pixel scroll edge for loading older lines. The same numbers repeat across the composer setup, the counter colouring, the send check and the paging logic. Changing one limit means hunting down every copy, and missing one quietly breaks things, such as a counter that disagrees with the field. Each limit should be set in one place and shared by both screens, with current behaviour unchanged.

Right now the channel chat screen builds its `_feed` as a `ChatFeed` capped at 500 lines. The number 300 appears in several places: the initial counter text, the `TextField` maxLength, the counter text and coral threshold in `Changed`, and the upper length check in `Send`. The number 50 is the paging threshold. `Load` and `LoadOlder` set `_hasMore` from `page.Value.Count >= 50`, and the poll path passes 50 to `_feed.Reconcile` as the first-page window. The scroll handler calls `LoadOlder` when the scroll value drops below 80f. The friends-hub DM screen repeats the 300 cap in its counter setup, field maxLength, `Changed` and `Send`.

The copies have to agree. The comments already admit it: the channel screen's comment says the 300 cap is shared with the counter in `Changed` and the check in `Send`, and the DM screen has the same note. Nothing but attention enforces that. The page size is worse. If the server page changes and `Reconcile` keeps 50 while `_hasMore` uses a new value, or one of the two `_hasMore` sites is missed, paging either stops early or keeps asking for pages that are not there.

I want named values on a shared chat configuration holder, `ChatConfig`, for four things: `MaxLength`, `PageSize`, `KeepAtMost` for the feed cap and `LoadOlderEdge` for the scroll trigger. If it does not exist yet, I create it. I could instead add private constants to each screen class. That would still leave the channel and DM screens with separate copies of the message cap, which is the cross-file duplication I most want gone. Both screens talk to the same backend, so one shared place is the right fit. I keep this a pure rename of literals. The comparisons themselves stay as they are: the `>=` on page counts and on the coral threshold, the strict `>` in `Send`, and the strict `<` against the scroll edge.

The types matter. `MaxLength` and `PageSize` have to be integers, because they feed `maxLength`, `Count` comparisons and `Reconcile`. `LoadOlderEdge` is compared against the float scroll value, so a float keeps that comparison the same as against 80f. `KeepAtMost` has to suit the `ChatFeed` constructor. The values have to be 300, 50, 500 and 80 so that nothing the player sees changes. The `chat.counter` and `friends_hub.dm.counter` strings still take the count and the cap as arguments, so the displayed "0/300" stays the same. Several comments still spell out 300 and one uses 50 as an example. I am leaving them for now, since the values are unchanged, but they go stale if someone later edits the constant.

Beyond these two screens, it is probably worth a look for any other chat-related code that hard-codes 300 or a page size of 50. The server's own limits should match too. I do not change anything there in this step, but a mismatch in the cap would let the client accept text the server rejects.

A test should pin the constants to 300, 50, 500 and 80 so that an accidental change is caught. It should also confirm that a freshly built composer on each screen has field maxLength equal to `ChatConfig.MaxLength`. For the boundaries, a page of exactly `PageSize` lines leaves `_hasMore` true and one line fewer clears it, and a trimmed text of exactly `MaxLength` characters is accepted by `Send` while one character more is refused.